The calibration code no longer compiles, and that blocks the automation interface that scripts reach through CreateObject("VELTETO.BodeAnalyzer"). The files name the same calibration types in several different ways: Probe and User, USER_CALIBRATION and PROBE_CALIBRATION, CALIBRATIONTYPE_UserCalibration, SweepCalibration. Some of them also import namespaces that do not resolve. The names need to agree with the CalibrationType enumeration so the application builds again. Automation clients should then be able to run user and probe calibrations and save and load calibration files, with behaviour unchanged.

The calibrator keeps an automation calibration type in mAutoCalType, which defaults to the probe type. When an automation client asks for a calibrator, it builds a new Calibration wrapper for the selected test form. The user type goes into mAutomationUserCalibrator, and every other type goes into mAutomationProbeCalibrator. The logic is fine, but the names are not. The code compares against CalibrationType.User and uses CalibrationType.Probe. The automation caller passes USER_CALIBRATION and PROBE_CALIBRATION, and the calibration dialogs use CALIBRATIONTYPE_UserCalibration or SweepCalibration. Those cannot all match one enum. I am aligning every caller on UserCalibration and ProbeCalibration, which are probably what BodeLibrary.Enumerations.CalibrationType actually defines. I am not adding alias members for the old spellings, because that would keep several names for the same value.

The second build failure is subtler. This class sits in the namespace Velteto.BodeAnalyzer.Calibration. Inside it, the bare name Calibration probably binds to that namespace before the using directive for Velteto.BodeAnalyzer.Automation is ever consulted. So `new Calibration(...)` does not reach the automation wrapper class. I could add a using alias, but qualifying the name as Automation.Calibration at the two construction sites is smaller and says plainly which type is meant. I am also dropping imports that probably do not resolve or are unused: BodeTestData, Devices, Devices.Exceptions, DeviceManagement and Logging. I need to confirm that nothing else in the file depends on them.

Other files need the same cleanup. The user calibration dialog needs the enum qualified through BodeLibrary.Enumerations. The sweep calibration dialog needs a cast of UserCalibration to ICalDataUI, and it has to save and load under UserCalibration. Save and load in that dialog must keep using the same type, or files written by it will not read back. Its comment about the two matching still holds.

For tests, a build is the first check. Beyond that, I want four behaviours pinned down. SetAutoCalType with UserCalibration should yield a calibrator stored in the user slot. The default, and any non-user type, should land in the probe slot with ProbeCalibration. A user gain/phase calibration that is saved to a file and loaded again should come back enabled. The sweep dialog's save/load round trip should restore its data.